When the user unticks "Обновлять" on a parameter row of a device page and closes the main window while the checkbox cell is still in edit, the change is lost. After reopening, the row is ticked again and gets polled. The tick should be kept however the window is closed, just as if the user had left the cell first. After reopening, that row should stay unticked, the other rows should keep their flags, and reloading should skip the unticked row.

The page has a public endEdit() method that, by its comment, commits whatever the user has typed into the forms so far. Today it calls dataGridViewArchive.EndEdit() and then параметрыBindingSource.EndEdit(). The "Обновлять" checkboxes live in dataGridViewParams, though. An edit still pending in that grid never reaches the binding source, so the value that gets saved still holds the old flag. That endEdit runs on close before saving is an inference from the bug; I should confirm the call path. The existing test hides the bug because it writes the cell's Value directly and calls grid.EndEdit() itself.

The smallest correct fix is to make endEdit commit dataGridViewParams, the grid that is actually bound to the parameters. I could instead commit on every checkbox click using the dirty-state events. That would touch more code and still leave endEdit pointing at the wrong grid. Before swapping the grid, I need to check whether anything relied on endEdit committing dataGridViewArchive. The archive grid is probably display-only, but that still needs a look.

The test should reproduce the real user path. It puts the current cell on row 1, column 1, begins an edit, and sets EditingCellFormattedValue to false without ending the edit. Then it closes the window. After reopening, Параметры[1].Обновлять should be false and Параметры[2].Обновлять true. A reload should then fill Параметры[5].Данные but leave row 1's data empty.